When the user symbol folder under the application data path does not exist yet, the symbol panel cannot list it. Users then have no place for their own symbols until they create the folder by hand. The folder should always be there, so the panel can show it from the first run.

During startup, this initialisation block reads the symbol labels with LanguageItem: DirSimboliESKLabel, DirSimboliUtenteLabel and FileSimboloNoComponent. It then moves on to the printer data file under PathUserData. Nothing in it makes sure that the user symbol folder, Path.Combine(PathApplicationData, DirSimboliUtente), is on disk. On a fresh install that folder is probably missing, and the symbol panel probably lists only folders that exist, so the user entry never appears.

The fix is to create the folder in that same block with Directory.CreateDirectory. That call does nothing if the folder is already there and also builds any missing parent folders, so no Exists check is needed. I am choosing this over having each panel check the folder itself. Creating it once at startup means every consumer can rely on it.

It can still throw if PathApplicationData is not writable. I should check that PathApplicationData and DirSimboliUtente are already set before this point in the block. A test should start with no folder and confirm that after init it exists and the panel lists it. It should also confirm that an existing folder and its contents are left alone.